The PrireLorCombobox control does not work under Mono. Creating it can fail while setting the transparent background colour, and once shown it can repaint endlessly, burning CPU and never settling. It should construct cleanly and paint normally on Mono, with the same transparent look and the same refresh of the closed box that it has on Windows.

The DrawItem handler draws each row and then calls Invalidate unconditionally, so the closed box is repainted after every item draw. On Windows that ends, because OnPaint draws the closed box. On Mono, the closed box itself appears to be drawn through DrawItem with the ComboBoxEdit state set. That call invalidates, which triggers another paint and another DrawItem, and the cycle never stops. I keep the Invalidate for real list rows and skip it when (e.State And DrawItemState.ComboBoxEdit) is non-zero. This breaks the loop without losing the refresh that keeps the closed box in step with Text.

The constructor sets BackColor = Color.Transparent before DropDownStyle = DropDownList. Mono's combo box passes the colour on to its inner edit box, which rejects Transparent. In DropDownList mode that edit box is probably not in the way, so I set the style first and the colour after it. I choose this over wrapping the assignment in a Try, as the other combo does, because the transparency actually takes effect here. That ordering dependence still needs confirming on Mono. A test should construct the control on Mono without an ArgumentException and check that painting settles instead of looping. On Windows it should check that choosing an item still updates the closed box.